Nothing checks that the hangar briefing actually shows the mission text. If choosing the briefing from the hangar stopped reaching the briefing screen, or stopped paging through the mission text, no test would catch it. The flow needs a regression test that opens the first mission's briefing and turns a page.

The existing test in this class only checks item IDs after the harness is set up. The briefing flow has no coverage. As I understand the menus, picking the first main menu entry leads to the hangar, the entry below the cursor's start is the briefing, and pressing A there should switch the game into Game1.GameState.StateBriefing. Each further A should then advance to the next page of mission text. I need to confirm that navigation against the menu code rather than trust my memory of it. I'll drive it with the same GameHarness as the other test: ToMainMenu, MainMenu(0), then Press with Control.DPadDown and Control.A.

Reading the screen would be fragile, so I'll assert on the text the game holds. The harness's Get<string[]> helper can read the briefingLine field. The test should pin three things: the state change; a first line of "MISSION 1: REGULUS" on the opening page; and "MISSION 1: REGULUS (continued)" after one more A. That last check proves the second press pages forward instead of leaving the briefing or staying put. Checking only the first line keeps the test independent of the body wording. No game code needs to change.